Rounding down to n decimal places gives wrong results for values that already have n decimals: 0.29 with two places comes back as 0.28. Values that already fit the requested precision should stay unchanged, while genuine round-down behaviour, including negatives, must still hold.

The function multiplies the value by 10 to the power of scale, applies Math.Floor, then divides back. Scaling is inexact in binary: 0.29 times 100 is 28.999999999999996, so Floor drops it to 28. Floor itself is correct here; the scaled value just lands a hair below the integer. I plan to add a tiny relative nudge, Math.Abs(value) times 1e-14, before flooring. A relative tolerance scales with the magnitude, which a fixed epsilon would not. Only remainders smaller than about 1e-14 of the value get lifted, and that is far above double rounding noise but far below any real fraction.

For negatives the nudge also points upward. So -110.00000000000001 from -1.1 becomes just over -110 and floors to -110, while -1.234 with n = 1 still gives -1.3. The round-up counterpart needs the mirrored subtraction before Math.Ceiling. The division back can still leave small representation errors. Tests should cover 0.29 with two places staying 0.29, -1.1 with two places staying -1.1, -1.234 giving -1.3, and 3.14159 giving 3.14.